The pixel encoder's inner loop and the plugin's USB and LED code carry many casts that do nothing: values are cast to the type they already have, or to one they convert to implicitly. This clutters hot, bit-twiddling code and makes real conversions hard to spot. Please strip these redundant casts so the code reads cleanly, with encoded output and device traffic exactly as before.

In the encoder, `j1` is already an Int32, so `(Int32)(j1 + 1)` is just `j1 + 1`. `curr` and `prev` are UInt16. In C#, shifting or masking a ushort already promotes it to int, so `(curr >> 11) - (prev >> 11)` is a signed int subtraction without the `(int)` wrappers. That matters for the edge case I care most about: the differences `dr`, `dg` and `db` must still go negative when the current channel is smaller, or the (-3, 2) window check breaks. Promotion keeps that true. For `pState.index[hash1]`, I still need to confirm what type `HASH` returns. If it is int or a smaller integral type, indexing without the cast behaves the same. If it is something wider, dropping the cast would change how the code compiles, so I check before removing it.

The same cleanup goes across the plugin files. The endpoint literals 0x05 and 0x84 fit in a byte, so they convert implicitly at the `libusb_bulk_transfer` call. `Color.FromArgb` takes ints, and a byte widens to int without a cast. The `(byte[])` on the `splitAry` result is probably redundant if that list is already typed to `byte[]`, which I still need to confirm. For a test, the encoder output for sample frames should match byte for byte, including pixels whose differences sit right at the -3 and 2 bounds, chunks ending on the last pixel, and index hits.